Calls to the shared parse and message helpers pass bare numbers to pick their mode. A 3 means "decimal", a 4 means "date", a 0 means "int", and a 2 passed to the message box apparently means "Yes/No question". Nobody reading the invoice import and voucher code can tell what these numbers mean without opening the helpers. A wrong digit would silently parse an amount or date the wrong way. I want every such call to say its mode by name. Each call should keep exactly the behaviour it has today.

In this file, the amounts taken from a data row or from an e-invoice web service object, and the dates taken from a data row, go through CommonFunctions.Parse with a numeric second argument. Amounts use 3: THUE_VAT, TIEN_THUE, TIEN, SumItemAmount, ExchangeRate, SumTaxAmount, SumDiscountAmount, and the detail-line Amount, DiscountAmount, DiscountRate, Price, Qty, TaxAmount and TaxRate. Dates use 4: NGAYCT, NGAYGS and Ngayunc. The caller then casts the returned object to decimal or DateTime. The "add this customer to DSKH?" prompt calls thongBao with 2 and compares the result with DialogResult.Yes. The problem is that the meaning of these arguments lives only inside the helpers, so a slip such as 3 where 4 was meant would compile and then fail at the cast, or parse the wrong way.

I will pass named values instead of the literals. The project already has names that match these modes. Decimal parsing becomes DataType.decimalType, int parsing becomes DataType.intType, and the Yes/No prompt becomes (int)MessageQuestion.YesNo. For dates I use CommonFunctions.IS_DATE rather than a DataType member. Date parsing probably has no matching DataType member, so it is keyed off a constant on the helper class itself. I will not introduce a new enum or rewrite the Parse signature. Doing that would touch every caller in the solution and change overload resolution, which is far more risk than a readability cleanup justifies.

The key requirement is that each name stands for the same integer as the literal it replaces. I need to confirm that decimalType is 3, intType is 0, IS_DATE is 4 and MessageQuestion.YesNo is 2, and that Parse still switches on those same values. If any of them differs, amounts or dates would quietly go down a different branch. The cast around each call stays as it is, and so does the comparison with DialogResult.Yes. Because Parse still returns object, a wrong mode would still show up as an invalid cast at run time rather than at compile time.

A few call sites deserve care. Amounts that come in as doubles are turned into text before parsing, for example temp22, temp23 and the web-service fields. They keep going through the decimal path, so their culture-dependent formatting behaves as before. The chitiet_HD.Tygia assignment casts to decimal in this file and to decimal? elsewhere, and both stay untouched. The unused THUE_VAT read and the choice of NGAYGS for THANG_HT are outside the scope of this work, and I leave them alone.

The same substitution runs across the other Dal and View files. Invoice numbers and IDs switch to DataType.intType. Error notices that passed 0 to thongBao now pass NOTIFY.LOI, which probably resolves to an int constant or has its own overload; that needs a look. Files that did not import MIVAVEL.utilities get that using directive. I still need to check whether this file already has it, and it likely needs it for DataType and MessageQuestion. A project-wide search for Parse and thongBao calls with literal second arguments will catch the ones I have not opened.

A test should pin down that Parse returns the same value for the named modes as for the old literals. For example, a decimal string with the decimal mode should give the same decimal, and a date string with IS_DATE should give the same DateTime. An integer invoice number with intType should also come back unchanged. A second check should assert that the integer values of the named constants are 3, 0, 4 and 2, and that thongBao with the Yes/No value still shows a question whose Yes answer returns DialogResult.Yes.